In this stage's test scene, several puzzle parts exist as plain objects but nothing happens when you click them. The keybox magnet, the switchboard's cover and wire slot, and the four generator buttons all do nothing. The popup scripts already have handlers for these clicks, but they are never called. So you can't play through the stage to check its logic. Every clickable part in these popups should call its popup's matching handler, the same way other stages' popups are now set up. The existing collider sizes and starting visibility should stay as they are.

Today the stage builds these parts with Obj. That gives a GameObject with a transform, plus a Collider2D where Collider is applied, but no click hookup. The keybox's m_Magnet is a bare transform. The board's cover_1 gets a 200×200 collider that starts disabled. wire_slot is an inactive plain object. The generator's four m_Button_Collider_List entries are 100×100 colliders on objects named button_0 to button_3. A click on any of them reaches nothing, so Magnet_Press, Use_Cover, Use_Wire and the Set_Button_* handlers never run.

The other stages are moving to the Button helper, which takes the name, parent, target and method name and probably adds UIButton and binds the call. I'll do the same here, so every stage reads alike. The magnet is the exception. Its call site also takes .transform, so I'll attach UIButton and .Calls(keybox, "Magnet_Press") inline on the Obj result rather than restructure it. Button could probably do the job too; it's a matter of taste. I'm keeping every name outside the generator, and every parent, active flag and collider size. I'm also keeping the line that disables cover1's collider after Collider, because the popup script presumably turns it back on once the screws are out.

For the generator, index-based names don't match the handlers. I'll bring in an arrow table of Right, Left, Up, Down. Each button is then named button_<Arrow> and calls Set_Button_<Arrow>. This assumes the list order in S19_Popup_4 really is Right, Left, Up, Down. I still need to check that against the script's own indexing before I trust it, because a wrong order would scramble the puzzle without raising any error. Button must also still return a GameObject that Collider accepts.

A test should build the stage and check several things. Each of these objects should have a UIButton pointing at the right component and method name. The generator's list should map each index to the expected arrow handler. cover_1's collider should still start disabled, and the inactive objects should stay inactive.